Formula parameter values are parsed as numbers with the machine's current culture. On a system with a locale such as German, a value like "1.5" is misread or ends up bound as a string, so assertions evaluate differently depending on where they run. Numeric parameters should be read the same way on every machine, following the invariant, dot-decimal convention used in XBRL files.

BindParameters walks the variable-set arcs and, for each targeted parameter, tries double.TryParse on param.Value. On success the value is bound as an XdmAtomicValue double under a QName. That QName uses the prefix's namespace when the arc name has a prefix, and the bare name otherwise. On failure the value is bound as a string. The parse uses the two-argument overload, so it follows the thread's current culture. On a comma-decimal locale, "1.5" either fails and becomes a string or, with the dot read as a thousands separator, turns into 15. Either way, assertion results change with the host's locale.

I am switching both branches to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That combination matches what the default overload accepts (NumberStyles.Float | NumberStyles.AllowThousands), so strings that parsed before in invariant terms still parse, and only the culture dependence goes away. I considered changing the thread culture globally instead, but that is too broad. I also update the doc comment, which currently says parsing uses the current culture. A test should set a culture such as de-DE, bind a parameter of "1.5" with and without a prefix, and check that it comes through as the double 1.5. Another value, such as "abc", should still bind as a string.